In the Rework Codes and Back Order Reasons setup editors, pressing OK is supposed to drop any code or reason row whose name is blank, and any group-membership row flagged as a repeat ("You may add a rework code to each group only once."). Those rows still get saved to the database, so blank codes and reasons, and duplicate memberships, end up stored. On OK, these rows should be discarded and nothing written for them. Where nothing valid is left, the editor should save nothing.

Before saving, both editors walk their grids. Rows in dgvCodes or dgvReasons whose name trims to empty, and rows in dgvGroups that carry ErrorText, are taken out with the grid's Rows.Remove or Rows.RemoveAt. New rows are skipped. The save code probably works from the bound DataTables (ReworkCodeGroupJoin and the codes and reasons tables), not from the grid's row collection. So what counts is whether the DataRow itself goes away. Removing through the grid does not reliably reach the table, and the bad rows still come out as SaveReworkCode, SaveBackOrderReason or group-join calls.

The fix is to act on the data rather than the view. I will cast each DataGridViewRow's DataBoundItem to DataRowView and call Delete() on it. For a row that was added in this session, that removes it from the table outright. For a row that came from the database, it marks the row Deleted. Whether the save loops skip Deleted rows or stumble on them still needs a look, because reading fields of a deleted row throws. The default DataView hides deleted rows, so the grid row should still vanish and the next row should shift into index i. That means the existing i-- re-check in the dgvGroups loops should stay valid. I will keep it.

The same change has to go in every place that does this cleanup. In the rework editor, that is the blank-name loop and both dgvGroups error-text loops. In the back order editor, it is the blank-reason loop and both dgvGroups loops. If I leave one RemoveAt in place, the two save paths will behave differently. The IsNewRow guards stay as they are, because the placeholder new row has no real data row behind it to delete.

The tests should go through the real OK button and assert that the fake data layer records no saves. One test adds a code with an empty name. One adds a back order reason that is a single space, which covers the Trim. One adds a ReworkCodeGroupJoin row and sets error text on its grid row. For that last case, the test must work out the last real row, allowing for AllowUserToAddRows, so that it does not flag the placeholder row.